Several MastersToolkit install, patch and uninstall paths misbehave. A download does not report a network error if the server goes away after the size check. A patch archive that is not a valid zip makes the patch stall instead of failing over to a reinstall. When a patch fails, the rollback does not put back the files that were there before, and files the patch added are left behind. Uninstalling also removes folders that still hold kept map data. Each of these should recover cleanly, and the product tests should cover all of them.

Today the downloader reads request.result straight after SendWebRequest, before any bytes have arrived. A connection that drops partway through the transfer is therefore never reported as an error. In the patcher, ProcessPatch creates the workspace, decompresses the archive, indexes it and processes the files with no guard around any of it. A bad archive throws out of ProcessPatch, so nothing reaches the failure path and the flow stalls. The rollback is queued in the dispatched task together with PatchFailed, and that runs after ClearPatchWorkspace(3) has already deleted the backup it needs to read. On top of that, the default case of file processing only creates an empty file in PATCH_SAFE_BACKUP instead of copying the original. So even when the rollback does run, it cannot restore the replaced file, and it has no record of files the patch added.

The fix follows from those causes. The error check in the downloader moves to after the progress loop, so it sees the final result. ProcessPatch runs inside a try/catch that logs the exception and leaves successfulPatch false, and RollbackPatch runs synchronously before the workspace is cleared. When a file already exists, the backup copies it. When it does not, the backup writes a marker with a .delete suffix so the rollback knows to remove it. I considered running ClearPatchWorkspace later, inside the dispatched task, but it is simpler to roll back first on the worker while the backup is still guaranteed to be there.

For uninstall, the folder deletion in FileUtilities already skips subtrees named Maps, SoundscapePresets or BACKUP. It still calls Directory.Delete on the parent, though, even when one of those subtrees is inside it. A parent that holds a kept subtree has to stay. The rule becomes: delete the folder only when it is empty after its own files are gone.

In the product tests, I add a second step to the Arkencore-style flow for MastersToolkit. I serve a build, queue the install, wait for "Downloading MastersToolkit.zip", then take the server down. The test expects "Network Error!" and no retry. For the rollback, v2 gains an added file, MastersToolkit.app/added.txt. A log listener records the content of map.txt and whether added.txt exists each time "Patch rolled back!" appears. The first failure already comes from the mismatched source patch.

I then force a second failure on the reinstall pass. I serve the correct v1→v2 patch but replace its index with one that PatchMaker builds against a target holding only the version file. The data file in the archive is then missing from the index and fails. Both rollbacks must leave the 'b'-block "old" data and no added.txt, so the expected list is that value twice. One more reinstall happens before the correct patch lands, so the count of "install complete!" rises from 2 to 3. The final version should be 1.1.0, with no .patch_tmp left behind.

For the repair flow, I overwrite the served patch zip with text before clicking RepairButton. The test expects "patch failed!" rather than a hang, then serves the real patch and waits for 1.1.0. For uninstall, I add Saves/Maps/old.rwfile next to Maps/keep.rwfile. Both files must survive, and the toolkit folder must end with exactly two entries.